The account management component holds on to directory resources it no longer needs. Searchers, result collections and directory entries opened while reading properties, listing a user's groups or listing domain groups stay open after each call. Long-running hosts that call these methods repeatedly can build up connections and handles. CreateUser has a related problem: if the account is saved but a later step fails, such as adding group membership or expiring the password, it returns null. The caller then thinks no account exists when one does. Both should be fixed.

Several methods create directory objects and never release them. In the property-reading routine, the loop that fills resArr runs and the method moves on without releasing src, ds or Path. In the method that collects group SIDs for a user, a DirectorySearcher is built on dinfo.DomainScope, and res is iterated into resList. Only src is closed afterwards. The domain group listing does the same with dirSh and its results. The DomainScope property probably hands back a fresh DirectoryEntry each time it is read. Passing it straight into the DirectorySearcher constructor leaves nothing to close later, so I keep it in a local named scope. That lets me close it together with the searcher and the result collection.

I place the release calls right after each result loop, once nothing more is read from the results. This matches how src.Close is already placed in the group-SID method, and it keeps the current try/catch shape, where errors go to WriteErrorLog. These calls run only when the block finishes normally. Whether the error paths release the same objects still needs a look. DomainInfo gets the same treatment: DomSearch is disposed after FindOne, and the SID getter closes the entry it reads objectSID from. While I'm there, DomainInfo.Equals currently compares this.SID against the argument itself, so two DomainInfo objects for the same domain never compare equal. It should compare against the other instance's SID and return false for anything that isn't a DomainInfo. Any callers that passed a SecurityIdentifier to Equals need checking.

In CreateUser, newSID is set only after group membership is handled and ExpirePasswordNow runs. A failure in any of those steps lands in the catch block with newSID still null, even though user.Save has already created the account. The comment before Save says the SID exists only after saving. So I set newSID right after Save, which makes the return value mean "the account was saved." I'll update the doc comment to say that too.

One edge case is a user who is saved and logged but then hits an error during membership. That caller now gets a SID back, with the error only logged. I think that is better than a null that hides an account that really exists. Callers that read null as "nothing happened" stay correct, because null now means exactly that.

Tests should check four things. CreateUser returns a non-null SID when Save succeeds but a later step throws, for example adding the user to a group that does not exist. It still returns null when Save itself fails. Two DomainInfo instances built from the same domain SID are equal, and a DomainInfo never equals a bare SecurityIdentifier. Finally, calling the group-listing methods many times in a loop should not leave directory connections growing.